The pivot analysis screen breaks in three cases. It crashes when no view query is available for the report. It crashes when a retrieved field has no entry in the field-type definitions. The selection summary shows a wrong maximum (and, derived from it, a wrong minimum) when every selected cell is negative. The screen should skip loading quietly when there is no query, tolerate unknown fields, and report correct max/min for any non-empty selection.

Three problems. In the loading routine, PivotPobierzSelectWidok can return null, but the code goes straight on to InitTableFiledNameDataType and the field loop, which probably ends in a null reference further down. Returning early from the try block when the query is null is the simplest fix; there is nothing to show anyway. In GetPivotGridFieldDisplayFolder, the DataTable.Select on COLUMN_NAME can return an empty array, and the code indexes result[0] without checking, so a field missing from the type table throws. I'll return pivotGridFieldDisplayFolder as it is when nothing matches. That keeps whatever default folder the method starts with, rather than throwing or inventing a folder.

The third problem is the statistics routine. max starts at 0, so for an all-negative selection it stays 0. min is initialised from max, so that is wrong too. I don't want to change the empty-selection behaviour, where all five values are 0, so I'll seed max with decimal.MinValue only when count is non-zero and keep 0 otherwise. Error cells still count as 0, which stays the same. Tests should cover three things: a null query that leaves the grid untouched, an unknown field name that returns the default folder, and selections of all-negative values, mixed values and no values.